The device scan in the repair tool often finds nothing, or the wrong thing. It reads the USB enum device keys directly, but FriendlyName and the port values sit one level lower, on each device's instance subkeys. Reading the port text crashes when a value is under six characters or has no double quotes, for example a plain "USB1". Clicking a flash button twice starts a second USB manager, so arrival events fire more than once. The scan should find printers and serial ports at their instance keys and handle short or unquoted values, and repeated clicks should leave one manager running.

Right now the scan loop in the registry code walks `_hkml.GetSubKeyNames()` and opens each name as `regis`. Those names are the USB device keys. The FriendlyName and related values live on the instance subkeys beneath them, so the loop never sees them. Each `regis` is also never closed; the finally block closes only the root. I want the loop to visit "device\instance" paths and close each subkey when its pass ends.

I could nest a second foreach, but that means re-indenting and duplicating the body that reads the values and bumps `iFind`. Instead I'll turn the source of the existing foreach into a flattened sequence with `SelectMany`. For each device I open its key in a `using`, take its subkey names, and prefix each with the device name and a backslash. `_hkml.OpenSubKey(tmpString)` accepts such a relative path, so the body stays the same. I'll materialise the instance names with `ToArray` inside the `using` so nothing reads the device key after it is disposed. The sequence is lazy, so device keys are opened during iteration, which still happens before `_hkml.Close()` in finally. The file probably needs `System.Linq` in its usings, and I still need to check that. I'll call `regis.Close()` at the end of each pass and update the finally comment to match.

The parsing of the found entry is the next failure. For the Weltedex printer the code strips the prefix and then calls `Substring(yy.Length - 6, 6)`. That throws when the string is shorter than six characters. If there is no "COM" it splits the raw value on double quotes and takes element 1, which throws when there are no quotes. The serial-port branch for `yy2` has the same shape. I'll take the tail with `Substring(Math.Max(0, Length - 6))` so a short string is checked whole. The quote fallback will run only when the value actually contains a double quote; otherwise the stripped value is kept as it is. The accessor `vjtAKZy2C` has an unclear name, but I only need to know it supplies the text being parsed. I'll extend the comment to say the fallback needs a quote.

Third, `init()` builds a new `USBMana` on every call, adds `OnUSBDeviceArrial` again, starts it and registers both notifications. A second click on a flash button leaves two managers raising arrival events. I'll wrap the creation in a null check on `mUSBManager` so later calls reuse the first manager. `button7_Click(null, null)` still runs on every call, so each click still starts the download. I'll update the summary comment to say this.

Edge cases: an empty device key gives no instances and is skipped cleanly. A value like "USB1" now passes through unchanged instead of throwing. A short value that does contain quotes still uses the quoted part. Values ending in "COMx" behave as before.

The form test has to move its fake registry entries down to an instance folder, for example `key\0001`. It should add a serial-port entry whose port text is the short, quoteless "USB1". The test should pin several things. `button1` and `button2` end up enabled while `button8` and `button4` do not. `yy` is still "PrinterTool.exe", and `yy2` is "USB1". `GetOpenedCOM` returns both the serial port and the Weltedex printer, compared in sorted order because registry enumeration order isn't something I want to depend on.